Pausing the game after reaching the exit breaks the level-complete sequence. If the player opens the pause menu during the score tally or while the next level is loading, resuming forces the game back into normal play. The tally and the level transition are then lost. Resuming should return the game to whatever it was doing before the pause, so the score still counts up and the next level still loads.

Today the pause toggle handler in GameGUINew sets `_gameState` to Paused and, when switched off, hard-codes it back to Playing. `resumeGame` does the same from the options menu. If the pause happens after the level has ended, the Ended or LoadingNextLevel state is overwritten with Playing, and whatever drives the tally and the scene load probably stops. I'll store the state that was active when pausing begins in a field, defaulting to Playing, and have both exit paths restore it. A single field is enough because re-pausing overwrites it with the current state. Resuming through the toggle and through `resumeGame` both lead back to that stored value. Time.timeScale still goes to 0 and back to 1 as before. The older GameGUI resume button has the same flaw. There I'll only let it act when the state really is Paused, since that button is drawn in the other states too.

While in this class I'll also unsubscribe `HeroColorChanged` from GameManager in OnDestroy. The GameManager singleton outlives this component, so the delegate would otherwise keep a destroyed object alive. MainMenuNew and DevelopingConsole get matching unsubscribes. The level test should walk to the exit, pause, and assert the state is Paused. It should then resume from the options menu and check that the score text appears and that the next scene loads afterwards.